The warehouse accounting tests do not cover how a sale invoice is posted as an accounting document. Nothing checks which lines the document sends: the discount, the main insurer's share, the supplementary insurer's share and the invoice total, or which accounting objects those lines carry. Nothing checks the refusal when an unpaid remainder would be booked against an accounting person who has no accounting object either. A regression in either behaviour would reach the accounting service unnoticed. We want both behaviours covered by a test against the fixture.

AddSaleFactorAccountDocumentAsync takes an AddSaleFactorDto plus a document number. It probably builds a list of transactions and posts them to the accounting API. The neighbouring tests cover tax invoices and object handling, but the sale path has no test. I want to lock down two things. The first is the shape and order of the transaction lines for a sale that has a discount and shares from both insurers. The second is the guard that rejects an unpaid remainder when the accounting person cannot be resolved to an object.

For the first case I save an Insurance and a SupplementaryInsurance. Each gets an AccountingObject on the fixture office with the right Type: 130 for Insurance and 131 for SupplementInsurance. That lets the service look up objects by InsuranceId and SupplementInsuranceId. I send Discount 100, InsuranceShareAmount 500, SupplementInsuranceShareAmount 200 and FactorSum 800, and answer the single API call with an accountDocumentId. Then I parse the posted body and compare the "transactions" array as (accountingObjectId, amount) pairs, with a missing object read as 0. The expected sequence is (0,100), (130,500), (131,200), (0,800). This pins the order as well as the values, and it pins that the discount and total lines carry no object while each insurer line carries its own. Comparing the whole projected list is stricter than checking membership, and I think that is right here, because the line order is part of what the accounting side receives.

For the second case I reuse WithFixedAsync. For "/api/AccountingPerson/13" it returns a person with an empty accountingObjects array. I then post a sale with Payable 300, FactorSum 300 and AccountingPersonId 13, and expect BadRequestException. That covers the edge where the person exists upstream but has nothing to book the remainder against. It is a different failure from an unknown person.

The test needs a using for the SupplementaryInsurances entity namespace. Nothing else in this file has to change. The object-test file is gaining tests for related object lookups in the same effort, so the two sets should stay consistent about fixture setup.